The Revit update processor, the code behind the Sync wizard that writes server values back into the open document, no longer builds against the current shared publisher code and Revit wrappers. Several names it relies on have moved or become ambiguous, and one wrapper constructor no longer accepts the argument it passes. The file should compile again without changing what sync does. Building a Revit object only to read and write its parameters should not trigger geometry extraction. The dispatcher pumping that keeps the UI responsive must keep working. This matters because the Revit add-in and its new test project cannot build until it does.

The update loop pumps the WPF dispatcher through the bare name `Application.Current.Dispatcher.Invoke` at Background priority so queued UI work can run. It does this while waiting on fetched batches and again before each element update. The file lives in the `Assemble.Publisher.Revit` namespace, and the add-in's own `Application` class, the one that exposes `Bootstrapper` and `PLUGIN_NAME`, sits there too. So the bare name probably binds to the plugin class and not to WPF. Qualifying both calls as `System.Windows.Application` removes the doubt and keeps the behaviour the same. Adding a using alias is the other option, but it would clash with the plugin class that other code in this namespace uses.

The imports are also out of date. `Assemble.Clients.Api.Publish` appears unused now. `Assemble.Publisher.Common.Extensions` is probably a static class and not a namespace, so it needs a `using static` import for its extension methods to resolve. `IModelProcessor` probably exists in more than one imported namespace. I'll alias it to the `Assemble.Publisher.Common.Service` one, which is the service this processor implements, and not pick whichever happens to resolve. I still need to check that nothing else in the file depended on the dropped import.

Where an update object is built, the call passes the named argument `forceShowHidden: false`. The `RevitObject` constructor probably no longer has that parameter and takes an `extractGeometry` flag. For sync we only read and write parameters, so I pass `extractGeometry: false`. A test should pin this down: applying an update to a wall's text, length or yes/no parameter changes the value in the document and never touches the element's geometry.